The account selection form's localization routine refers to several controls by names that no longer match the form's members. It uses the wrong names for the card-debit and checkbook tab pages, some labels, a tooltip button, a toolstrip button and two card-debit grid columns. The tree nodes for those two tab pages then carry keys that the node-selection handler cannot match, and the captions, tooltips and column headers land on the wrong controls or on none. Every text assignment and tree-node key should point at the control that actually shows that text, so navigation and translated captions work again.

The routine fills BufferedTreeView1 with one node per tab page. Each node's key is the page's Name, and the comment above those calls states that a selected node's key is what finds its page. The node-selection handler elsewhere switches on the node name and compares it against specific tab pages. For the card-debit and checkbook entries, that comparison is moving to TabPage7 and TabPage23. This routine still keys those nodes on TabPage02.Name and TabPage09.Name. If those pages exist at all, the handler never matches them, so clicking either node would not select the right page or set its selected image key. The grid-selection reset also compares against TabPage23.Name, so it depends on the same key.

The rest of the routine assigns localized text by control name. Several of these names look stale: Label55, Button43, Label03, ToolStripButton29, DataGridViewTextBoxColumn81, DataGridViewColumn82 and Label74. The strongest evidence is in the card-debit grid code. That code is moving its debit-day reads to DgvCbFDdColumn and its period-of-consideration read to DataGridViewTextBoxColumn77. The header text lookups should follow the same columns, or the headers will describe different cells from the ones the edit code reads. The toolstrip button that gets the arrow-down image is moving to ToolStripButton28, so its caption belongs there too and not on ToolStripButton29.

I am keeping each string lookup paired with its key exactly as it is and changing only the target control. These strings come from oRM through StringLookup.ao. Which text a control gets is already settled by those keys, and I do not need to read or change them. The issue is only which member receives each value. I considered dropping the stale assignments entirely, but then the real controls would keep their designer text and stay untranslated. Retargeting keeps the localization complete.

Some cases need care. Label7, Label9, Label1, Label6 and Label8 already share string keys on purpose, and that comment about one entry renaming all of them still holds, so those stay as they are. Label4 now gets the key that Label03 had. I still need to confirm Label4 is not already assigned elsewhere in the routine with a different string, because a later assignment would silently overwrite it. The same applies to Label02 and Label72 against Label23 and Label73. Button3 receives a tooltip through oTT. If it already had one from another call, the last call wins, so I need to check there is no conflicting SetToolTip.

This has to land together with the other renames, because the field names must agree across every partial class file of SelectAccountForm. That covers the selection handler using TabPage7 and TabPage23, the grid reads using DgvCbIdCbColumn, DgvCbFDdColumn and DataGridViewTextBoxColumn77, and the font and image setup using Label3, Label6 to Label9 and ToolStripButton28. I should also search the designer file and any remaining references for TabPage02, TabPage09, Label55, Button43, Label03, ToolStripButton29, DataGridViewTextBoxColumn81 and DataGridViewColumn82. Any leftover reference would either fail to build or act on a control that is no longer meant to show that text.

A test should open the form, walk the tree nodes in order and assert that selecting each one calls TabControl1.SelectTab with the page whose Name matches the node key. It should check the card-debit and checkbook nodes in particular. It should also assert that the debit-day and period column headers on DataGridView29 hold the expected localized strings, and that ToolStripButton28, Button3's tooltip and the relabelled labels are not empty after the routine returns True.